A client can turn monitoring on while no debug session exists and wait for one. No test checks that this waiting client learns when a program opens a session on its device, or that ending the client drops the device's snapshot interest. Add a test so this lifecycle stays correct.

The existing tests cover a standalone client whose monitor mode is Off, and an invalid session while monitoring. None covers a client that turns monitoring on before any session exists. In that case the host should report the WaitingForSessions status. Its poll of DeviceStateChanged should return False until a debug session opens and True afterwards. When the client ends, UnregisterForMonitoringSnapshots should leave the device with no snapshot interest, once the session is closed.

The example host needs commands to drive this. I am adding "device-changed", which prints the result of DeviceStateChanged, and "unregister", which unregisters and prints HasSnapshotInterest for the device. While in that file I am also adding a "filter" command.

The test itself opens hardware on J11Wait, turns monitoring on, reads the status, polls, opens a session, polls again, closes the session and unregisters. It asserts three things. The status line contains WaitingForSessions. The poll lines give exactly False and then True, in that order, which shows both that the poll was quiet before the session and that the session's arrival was seen. The last line reports no remaining snapshot interest in J11Wait.